The spectrometer commands (integration time, smoothing, spectral sensor count, gain, offset and raw data) hard-code their protocol command codes as bare numbers. The synchronous wrappers write them in decimal, such as 417 and 289, and the asynchronous wrappers write the same codes in hex, such as 0x01A1 and 0x0121. Nothing shows that the two paths must agree, and a typo in either would go unnoticed. I want each spectrometer command code defined once, under a readable name, with both call paths taking it from there. The bytes sent to devices must stay exactly the same.

Today every sync wrapper in this class builds a CommandGeneric_Sync with a literal code. IntegrationTime_Read uses 417, IntegrationTime_Write 289, Smooth_Read 418, Smooth_Write 290, SpectralSensorGain_Read 419 and _Write 291, SpectralSensorOffset_Read 420 and _Write 292. SpectralSensorCount_Read and SpectralSensorRawData_Read both use 416. Each line has the same trailing comment, "common command code for all devices", and that comment says nothing about which command the number is. The async wrappers in the sibling class use hex for the same operations: 0x01A1, 0x0121, 0x01A2 and 0x0122. Those are 417, 289, 418 and 290, so the two paths agree today, but only someone who converts the numbers by hand can see it.

The problem is duplication across two number bases. If a code ever changes, or a new command is copied from a neighbour and the number is not updated, the sync and async paths can silently send different codes. I want one named definition per code under CommandCodes.Spectrometer, with members such as IntegrationTimeRead, SmoothWrite and SpectralSensorGainRead. Both wrappers will reference that definition, cast to uint, which is the constructor argument I pass now. I could declare private constants in each class, which is what the literals suggest. But that keeps two copies, and sharing the codes between the sync and async classes is the whole point. A single enum-style grouping also lets the call site read as the command it sends.

The awkward case is code 416. SpectralSensorCount_Read and SpectralSensorRawData_Read deliberately share it and differ only in their send and receive types, as the existing comment says. I'll give them two separate names, SpectralSensorCountRead and SpectralSensorRead, both set to 416. Each call site then states its intent, and the reuse stays visible in the definitions instead of becoming one merged name. An enum allows duplicate values, but I have to be careful: anything that turns a code back into its name, such as logging, will only ever report one of the two names for 416. I'll check whether anything does that.

I keep the comment about reads sitting in the 416 to 420 range, with writes exactly 128 lower, because it still explains the numbering. It belongs beside the definitions as much as here, and 417/289 is the example it gives. I'll also leave the per-line "common command code" comments alone for now. They are harmless, though they read as redundant once the name says what the code is.

Beyond this file, the async class needs the same replacement. The first four of its methods are obvious, but the rest of that class, and any other place that builds spectrometer commands from raw numbers, still need a look. The goal is that none of those codes appear as literals any more. I also need to confirm that the new member names don't clash with anything already declared in CommandCodes.

A test should pin every named code to its previous numeric value: 416 for both sensor-count and raw-data reads, 417 through 420 for the other reads, and 289 through 292 for the writes. It should also check that each write equals its read minus 128 for the four read/write pairs. Ideally a second check captures the command code each sync and async wrapper actually passes, and asserts that the two paths match per operation.